Razor views that ship inside a module (under Modules/<name>/Web/<area>/View) do not render when they use the module's own types. A view whose model is a module class fails to compile, and so does a text template rendered with one. Modules should be able to have strongly typed views and templates over their own classes.

Right now the MVC setup only configures Razor options through OnConfigureMvcRazor. Views are compiled at run time, but Razor knows nothing about module assemblies. Modules are loaded from bytes, so their assemblies probably have no Location, and the compiler has no file path to reference. A view declaring @model ViewProbe.Web.Home.Greeting therefore cannot resolve the type. The text templating code has the same gap: AddTypeAssemblies adds type.Assembly.Location even when it is empty.

Each module's assembly has a copy in Storage/Dependency, so I will reference that file. For Razor, I chain AddRazorRuntimeCompilation and add Storage/Dependency/<EntryAssembly name>.dll for each entry in ModuleManager.Modules. This is only correct if the options are read after PreStart has loaded the modules, which is what I expect. I will leave a comment saying so. In templating, an assembly with no location maps to the same path. An assembly built in memory has no such file, so the filter checks File.Exists instead of non-empty, and those assemblies drop out. Tests should cover a plain view, a typed view over a module type, and a StringTemplate over that type.